In both the bonus manager and the boxes manager, the field that holds the objects spawned in the most recent round is called `tmp`. The name says nothing about what the list is for. It is not scratch space. It lives across calls, is kept in sync when objects are caught or destroyed, and becomes the whole surviving list when the reward is released. Readers have to trace every use to find that out. The field should be named for what it holds in both managers. Behaviour must stay exactly as it is.

Right now `AddBonuses` and `AddBoxes` each make a fresh `tmp` list and put every object they spawn for the round into it, along with the main `bonuses` or `boxes` list. When a bonus is caught or destroyed, or a box is destroyed, it is taken out of both lists. `ReleaseReward` destroys the leading entries of the main list, looping while `i` is less than the main count minus the `tmp` count, and then sets the main list to `tmp`. So `tmp` is always the row that was just added at the top. The name hides this, and it also hides the implicit rule that the newest row sits at the end of the main list, which is what makes the subtraction in `ReleaseReward` correct.

I am renaming the field to `lastRow` in both managers and changing nothing else. Renaming only one class would leave the two parallel implementations inconsistent, so both must change together. I also considered restructuring `ReleaseReward`, for example by removing the `lastRow` entries from the main list directly instead of relying on ordering. I am not doing that here. It would change behaviour, including which objects get destroyed, and it belongs in a separate change.

The field is private, so the compiler will point to every reference inside each class. I still need to check that nothing reaches the field by name in some other way, such as serialized data or reflection. That is probably not the case, because it has no serialize attribute and is not public. A test should confirm that after a round of spawns, a catch, and a `ReleaseReward`, the remaining bonuses and boxes, and the `bonusCount` and `boxesCount` values, match what the code produced before the rename.